The Android platform code in TelroRel compares the device API level by casting Build.VERSION.SdkInt to an integer and checking it against bare numbers such as 23, 24, 26 and 31. Readers have to remember which Android release each number stands for, and a wrong number is easy to miss in review. I want these version checks to refer to the named Android versions, with exactly the same behaviour on every device, so that each gate can be understood and checked at a glance. This applies to notifications, file sharing, permissions, dark mode and the permission check in the main activity.

Today every version gate in this file casts Build.VERSION.SdkInt to int and compares it with a literal. Channel creation applies from 26, PendingIntent mutability from 31, FileProvider URIs are used from 24 and the old file URI below it, the filesystem permission check starts at 23, and dark mode detection starts at 8. The comparisons work, but the numbers carry no meaning of their own. The only hint is the occasional comment, such as "From API 31 a PendingIntent must declare whether it is mutable."

SdkInt is already a BuildVersionCodes enum, so the cast is not needed. I can compare it directly against the named members: O for 26, S for 31, N for 24, M for 23 and Froyo for 8. These enum values equal the old literals, so every condition keeps its meaning. The operators stay as they are: >= for the channel and PendingIntent gates, < for the file URI, permission and dark mode gates.

I prefer this to adding my own named constants or a helper such as IsAtLeast(int), which would only rebuild what the binding already provides. The Froyo check in IsDarkMode is probably always false on any device the app supports, but removing it would change behaviour, so I keep it and only rename it. The same pattern appears in CheckAppPermissions in the main activity (the < 23 runtime-permission gate), and I change it to BuildVersionCodes.M there too. Other files with similar casts still need a search so the style stays consistent. I will only touch conditions and leave the bodies of the branches alone.

A test should pin down the boundaries. At exactly API 26 and API 31 the newer paths run, and at 23 and 24 the newer code paths apply while the older branches are left. The outcomes should match the integer comparisons they replace.